Dates read from incoming XML messages come out wrong whenever the text carries a time-zone designator such as "Z" or "+02:00". The value is labelled UTC but holds the server's local time, so it drifts by the machine's offset. This affects fields such as AwardDecisionMeetingDate and OpeningRepliesDate. Every deserialized date should be the true UTC instant, whatever time zone the server runs in.

Today each date field is parsed with Convert.ToDateTime using the invariant culture. That hands off to DateTime.Parse with no styles. When the text has an offset or "Z", the parser converts the instant to the machine's local time. SpecifyKind then relabels that local value as Utc without changing the ticks. Zoneless text passes through unchanged and is labelled UTC, which is probably why the bug only shows up on servers not set to UTC.

I will call DateTime.Parse directly with the same invariant format provider, so the accepted formats stay the same, and pass AssumeUniversal together with AdjustToUniversal. Zoneless strings are then read as UTC, and offset strings are converted to UTC instead of local time. I keep the SpecifyKind wrapper; it is now redundant but harmless and keeps the call sites uniform. The same pattern repeats across many entity classes in the Connect, Eauctions and Eauctionsds namespaces, so every date field in them needs the same treatment. Empty elements are a separate edge that still needs a look, since the first Read may not land on a text node. Tests should run under a non-UTC local zone and check inputs ending in "Z", inputs with an explicit offset, and zoneless inputs, asserting the exact UTC ticks and Kind.